In the page graphics code, several internal members have names that say nothing about what they do. The property that holds the content stream currently being drawn into is called ProcessAspect. The override that clears a page's content and starts one fresh drawing stream is called UncheckDirectory. The graphics state object is called ListDirectory. Anyone reading how page drawing, compression, optional content groups or Type 3 glyph setup works has to trace each usage to find out what these are. Please give them names that state their purpose. Behaviour must not change.

Today the page graphics class routes all output through a property named ProcessAspect. The method that resets the page turns off ToggleNetwork, puts the graphics position under the existing page content, builds a new stream with SplitQueue set, adds it to the contents array and makes it the drawing target. That method is named UncheckDirectory. The compression path marks ProcessAspect with the FlateDecode filter, encodes its InternalStream, then finds its index in Contents. If it is missing, IndexOf returns -1 and the new stream goes to position 0. It then inserts a fresh uncompressed stream after it and retargets ProcessAspect to that stream. The optional content begin and end methods also write to ProcessAspect.InternalStream. None of these names describe what the member is, which is the whole problem.

I'm renaming the property to ContentStream, because it is literally the PdfCosStream being written. The reset override becomes ResetContent, which matches its comment about clearing the page content. The state accessor ListDirectory becomes CurrentState, since the drawing code calls it to emit pen and brush state before shapes. I'm keeping the logic identical, including the index -1 case in the compression method, the SplitQueue flags and the insertion order. This is a rename only. Adding wrapper aliases would keep the confusing names alive, so I'm replacing them outright.

ResetContent is an override, so the base declaration has to be renamed in step, along with every other override of it. Those probably live in the base graphics class and sibling graphics types, and they still need a look. The callers also have to follow. The page class adds foreground and background ContentStream to the contents array and uses graphics.ContentStream in LoadRegistry and UncheckConfig. The drawing methods call CurrentState.DetachAction for pens and brushes. The Type 3 glyph constructor assigns _g.ContentStream and writes the d0/d1 header into it. PdfTokenWriter has its own method also called ProcessAspect. That method is separate and keeps its name, so I must not catch it in a blind search-and-replace.

Since nothing changes behaviourally, the existing tests should pass as they are once they compile against the new names. Useful checks are these. After a reset, Contents holds exactly the one fresh stream. After compression, the old stream carries FlateDecode and a new stream follows it directly. Page content comes out byte-identical for background and foreground drawing and for Type 3 glyphs.